SlidingLabelPanel still calls its logging and image-loading helpers through the opaque single-letter members ErrorLogger.a and ImageLoader.a. Elsewhere in the project these helpers are being given descriptive names: ErrorLogger.Log for messages and ImageLoader.GetImage for loading bitmaps. This panel needs to follow along so it keeps building against the renamed helpers and reads clearly. Its behaviour must not change: the same log text on construction, and the same expander, hover and circle images under the same theme conditions.

Right now SlidingLabelPanel uses ErrorLogger.a once. In the constructor that takes titleText, it logs a translated prefix (string 1188) followed by the title. It uses ImageLoader.a four times. On load it sets the open expander image and on mouse leave the close one, choosing between the "expander_…" and "o_/c_" bitmaps based on AppTheme.v. It also loads "hover_.bmp" on mouse enter and "circle_.bmp" in the paint handler when ImageVisible is set. The names a and b on these helpers are overloaded and tell a reader nothing. ErrorLogger.a in particular takes both a string and an exception. Related code is now moving to Log, LogException, ReportException and GetImage, so this file has to move with it or it stops compiling.

For a string message the matching name is ErrorLogger.Log, which is the form ListPanel will use for its caption message. LogException and ReportException are for exception overloads and don't apply here. Every image load becomes ImageLoader.GetImage with the exact same file names and the same If(AppTheme.v, …) choice. I'm leaving AppTheme.v alone because this file has no need to touch it. Whether it gets a better name should be handled separately.

Nothing else in the logic changes: the DesignMode guards, the draw position in Paint, and the translation IDs all stay as they are. A test should check that each handler still produces the same images, and that the titled constructor still logs the prefix followed by the title.